This data-access class for the POS sync has a handful of redundant operations in the connection-string de-duplication and the batching loop. It calls ToString on values that are already strings. It creates a DataView that is immediately discarded and replaced. It wraps integer expressions in Convert.ToInt32 when they are already int. It also stores a temporary string used once. Please clean these up so the code is easier to read and does slightly less work. Behaviour must stay exactly the same: the same batches, filters and sales-data update calls.

The de-duplication loop splits lsConnStr on '|' and compares each piece to the row's "ConnString" value. Split already returns strings, so calling ToString on each element does nothing. In the batching section, which runs in two places (the loop that steps i by 10000 and the trailing block when i reaches or passes the row count), the code sets ldvtbl to a fresh empty DataView and then on the next line replaces it with a DataView over a copy of the first table. The first allocation is dead.

The RowFilter string in both places concatenates Convert.ToInt32(i - 10000) and Convert.ToInt32(i). Since i is already an int, both conversions are no-ops. Concatenating the plain int gives the same text, and the parentheses around i - 10000 are required so the subtraction happens before string concatenation. This is the one edge I need to watch: without them, C# would concatenate first and then fail to compile, because a string minus an int does not compile. Later, after FobjCommon.Execute succeeds, ldstbl.GetXml() is stored in xmlData and only passed straight into FobjPOSIF.UpdateSalesData. Inlining the call keeps the evaluation order and the arguments identical.

I am deliberately not restructuring further. Calling lsConnStr.Split('|') on every iteration, and the loop condition that re-splits each time, could be hoisted into a local array. Copying the whole table for every batch is also wasteful. Both are larger changes that carry some behavioural risk, and they go beyond this mechanical cleanup. Because ldvtbl is assigned a new DataView before it is used, dropping the extra constructor changes nothing about its state.

Nothing else in the project should need to change, since no signatures move. To check the result, I would run a sync with more than 10000 rows, plus one with fewer, and confirm the same index_id ranges go to each batch and duplicate connection strings are still skipped. I would also confirm the XML passed to UpdateSalesData is byte-for-byte unchanged.